This note DTO has an input time but no creation time that callers can read, so consumers expecting one have nothing to bind to. Code that checks a detail's weight unit also has no named values for kilograms or cubic metres to compare against.

Today the DTO carries `InputTime`, `SupplementaryTime` and a nullable lock owner, but no creation-time member. The creation time of this note is simply its input time, so I expose it as a read-only, expression-bodied alias of `InputTime`. A second settable property could drift out of sync with `InputTime`, and the alias avoids that. A null `InputTime` therefore reads as a null creation time. Sibling DTOs are getting the same kind of alias at the same time (`OpenTime`, `DistributionTime`), which keeps the approach consistent.

The weight-unit values go in a nested static class as string constants, because a detail's `WeightUnit` is compared as a string. Kilograms is "2", matching `StateEnum.WeightUnit.Kg`. Cubic metre is "4", after ton, kilogram and jin. The two constant names are unclear, so callers must use them exactly as written. Callers doing the comparison probably still need updating. A test should check that the alias follows `InputTime`, including null, and that both constants equal the matching `StateEnum.WeightUnit` codes.